The IDE window no longer builds against the shared widget framework. Its doer interface now only takes numbered commands, yet the window still claims its run, file-selection, tab-entry, licence and new-tab methods fulfil members of that interface. Those claims now cause compile errors. The window should build again, and its run, open-file and tab behaviour should stay as it is today.

Today dorun, selectFile, enterTab, licensed and newtab each carry an Implements clause naming a member of ExtData.doer. In the shared ExtData class, doer now declares only dothis, which takes an integer command and an optional object and returns an integer. Its commands are 0 abort, 1 pause, 2 reset, 3 configuration applied, plus the IDE's own numbers. Those five Implements clauses point at members that no longer exist, so the compiler rejects them. One fix would be to put the five members back on the interface. But doer is meant to be a narrow command surface broadcast to every part, and forcing each part to carry IDE-only methods defeats that. So I am dropping only the Implements clauses and keeping the methods public with the same signatures.

Existing direct callers keep working. The debug and play click handler still calls dorun, and selectFile still calls newtab, which still returns an ExtData.TPage. Any code that reached these methods through a doer reference will break and needs a look. Those callers should probably call the window directly or go through a dothis command number. The class still declares Implements ExtData.doer, so I need to confirm it has a matching dothis. For testing, the project should compile and play/debug should still start a run. selectFile with an empty name should do nothing while tabs are open and open an unnamed tab when none are.